On the start menu, the full-version and more-games buttons appear with their sprites, but tapping them does nothing. Tapping the full-version button should open the GetFullVersionPage, and tapping more games should open the MoreGamesPage. Separately, the rewards page is built as a plain page, so it has none of the workshop behaviour: placing ship parts, the ship, the home button. It should be built as the proper rewards page, so that its wiring can be set up and its behaviour tested.

In the scene builder, the start menu creates FullVersionButton and MoreGamesButton as children with only a UISprite each. They have no button component and no click handler, so a tap goes nowhere. The rewards page is created with Page<PageBase> and handed to a partial BuildRewardsPage typed on PageBase. That means the builder can only add loose children and cannot fill in fields such as RewardParts, Ship, PointerManipulationReporter, Scaler or HomeButton.

For the buttons, I want a small helper that adds a UIButtonSimpleBase to the button object. Its Click handler should navigate through EntryPointBase.NavigationController.NavitageTo, looking the page up by name in Pages. The lookup happens when the button is clicked, not when the scene is built. That matters because GetFullVersionPage is built after the start menu, and the MoreGamesPage entry is probably registered elsewhere, which still needs a look. The alternative would be to give StartMenuPage its own handlers, but a scene-level helper keeps the wiring declarative. It matches how other buttons here just get components attached. NavitageTo is the existing method name, so I keep that spelling.

For rewards, I change the page construction to Page<RewardsPage> and the partial declaration to RewardsPage. The implementing partial elsewhere has to change its signature to match, or the code will not compile. That partial is where the parts, pier, pointer reporter, scaler and home button get assigned.

The tests should tap FullVersionButton and check that "page: GetFullVersionPage" was seen. On a later launch, they should tap MoreGamesButton and check for "page: MoreGamesPage". A separate test should cast Pages["RewardsPage"] to RewardsPage and check that playing an activity and dragging a part places it.